In the toolbar code, some members carry hashed, meaningless identifiers instead of readable names. One is the factory method that creates the toolbar window. Another is the resource-string loader used to build the separator caption. This makes the code hard to read, search and maintain. These calls should use descriptive names, consistently across the VCL sources.

Two places in this file use unclear hashed names. ToolBarFactory overrides a method called __n44d8890f883820620ec58307 that takes an owner component and returns a new TToolBar. The separator/divider branch calls Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the Consts type and the "Borland.Vcl.Consts:SSeparator" key, then appends two null characters. From their behavior, these are CreateToolWindow and LoadResString. The same resource loader shows up under the hashed name in the grid, tray icon and bitmap code, so the rename has to be applied across those files together.

Because the factory method is an override, its base declaration needs the same new name or the code won't compile. I still need to check the base factory class and any other callers. The trailing "} // ..." comment should match the new name too.

Behavior stays the same: the factory still returns new TToolBar(AOwner), and the separator text keeps its "\0\0" suffix. A build plus a check that separator captions still load is enough.